The virtual dispenser drivers wake a waiting dispense job by passing bare numbers, -1 and 1, to `myautoreset.Set`. The meaning of each sign lives only in comments. Callers should state plainly whether the waiting job is being terminated or told to continue, so the intent reads the same in every driver.

Today the stop/reset branch, the error path and the continue branch all call `myautoreset.Set` with a magic integer. -1 means a dispense blocked in WaitOne returns without sending TaskDone or moving. 1 lets it go on to emit its steps. The comments above these calls mostly exist to explain those numbers. The same pattern repeats across several sibling virtual dispenser files, and in one of them the continue signal is sent from two places. A stray 0 or a flipped sign would compile without complaint. I'll pass named `WorkState` values, `Terminated` and `Continue`, instead.

The comments and wait code probably read the result by its sign, so the named values need to keep meaning what -1 and 1 did. The signature of `Set` and whatever reads the value in Dispense still need a look to confirm that. Every call site in every driver has to change together. Otherwise some files keep passing ints, or stop compiling if the int overload goes away. A test should check two things: after a stop, a dispense blocked in WaitOne returns without sending TaskDone; after continue, it proceeds with its steps.